The price-list CSV export writes the Unit Price with whatever decimal separator the machine's regional settings use. A semicolon-separated file therefore can come out with a decimal point, and a comma-separated file with a decimal comma, which breaks the columns and confuses importers. Prices should always use the separator that goes with the chosen list format.

The export chooses its field separator from bCommaSplit: "," when true, ";" otherwise. Every row is built with String.Format, and the unit price is dEffectiveRate.ToString() with no format provider, so it follows the current culture. On a machine whose culture uses a decimal comma, exporting with the comma option puts a comma inside the price field, which splits it into two columns. The semicolon file is the list meant for decimal-comma locales, but on an English-culture machine it still gets a point. The cause is the coupling to the machine culture, not the format string.

I build one NumberFormatInfo next to commaOption, with NumberDecimalSeparator set to "." when bCommaSplit is true and "," when it is false, and pass it to ToString. I choose this over CultureInfo.InvariantCulture because invariant would always give a point, and the semicolon list needs a comma. Only the decimal separator matters here. I have not checked whether the rate could need group separators; that is probably not an issue for a price. Empty prices, when dEffectiveRate is not above 0, stay blank. A test should export a fractional rate under both a comma culture and a point culture, for both options, and check that the decimal character depends only on bCommaSplit and that the field count stays at eight.